The view-model factory still exposes creation methods for analog I/O and port screens: the analog I/O trigger selector, the AIO fixture view, and the port summary. These screens are being retired from the satellite-control mock-up. Leaving their factory entry points in place keeps dead dependencies alive and suggests the screens can still be opened. The factory should stop offering them, while every other screen keeps working as before.

Today `ViewModelFactory` builds three of these view models here. `CreateAnalogIoTriggerSelectorAsync` constructs an `AnalogIoTriggerSelectorViewModel` from a messenger, satellite, channel, name, selection, parent and options, then awaits its `Load()`. Its doc comment says the channel passes through with no range check. `CreateAioFixtureViewModelAsync` and `CreatePortSummaryViewModelAsync` wrap their view models in `ExecuteAsync`. Because the factory is a partial class spread over several files, the related port-configuration, analog I/O setup, DMX input setup and DMX profile creators in the other part are retired along with these. Removing only some of them would leave half-reachable screens. I delete the methods outright rather than leaving stubs that throw. A stub would still compile at call sites and only fail at runtime, and I would rather have the compiler flag any remaining caller.

The empty "Analog I/O ViewModels" region can stay for now. The surrounding members keep their behaviour, such as the natural show wizard and `CreateVirtualKeypadOptionsAsync`. The view model types themselves, and any callers in the satellite-control module, still need a look, because leftover references will break the build. The main check is that the solution compiles with no dangling references. Tests should also confirm that the remaining factory methods, for example the time-trigger setup and virtual keypad options, still return loaded view models.